Two weapon tests each repeat the same four-line setup: start play, hide the opponent by marking its MeshRenderer invisible, advance one frame, and fire a missile. The duplication makes the tests noisier and means any change to how an out-of-sight shot is staged has to be made in two places. The setup should live in one place, and both tests should keep their current behaviour and assertions.

Right now WithTheOpponentOutOfSightMissilesFlyUnguidedAtMostEveryOnePointThreeSeconds and AMissileExplodesOnItsFirstCollision both call Play(), set isVisible to false on the opponent's MeshRenderer, run Engine.Frame(0.02f), and call Hud.Fire_Missile(). I want a single static helper in WeaponTests that does exactly those steps and returns the PlayAreaScene. The first test needs the scene because it fires a second time and then counts missiles. The collision test only looks up the missile with FindObjectOfType, so it can call the helper and ignore the return value. I'm keeping this as a plain helper method rather than moving it into a constructor or fixture, because the other tests in the class start from a different setup.

The main thing to get right is that nothing changes in behaviour. The helper must fire exactly once, so the first test's second Fire_Missile call is still what brings the count to 2. The frame step must still happen before the first shot. No new test is needed. Both existing tests should pass unchanged, and they are the proof that the refactor kept the same semantics.